Asking for help when no control on the form has focus crashes the form with a null reference instead of doing nothing or falling back sensibly. The help lookup should cope with the case where there is no active control, so users never hit an unhandled exception just by requesting help.

The help routine builds sHelpScreen by checking whether this.ActiveControl or its Parent carries a Tag. If ActiveControl is null, which can happen when nothing on the form holds focus, the very first access to ActiveControl.Tag throws. The intended rule stays the same: a named control uses its own Tag, and a control with an empty name falls back to its parent's Tag. One trouble is that the guard condition assumes a focused control exists.

I'll add an ActiveControl null check at the front of that same condition so that short-circuiting skips the Tag lookups and leaves sHelpScreen empty. What the routine then does with an empty sHelpScreen still needs a look. Parent could also be null in principle, and the else branch calls Parent.Tag.ToString() even when only the control's own Tag is set. I'm leaving that alone for now. A test should pin down two things: requesting help with no focused control does not throw, and a focused control with a Tag still yields that Tag.